The UDP read and meter-polling code in this screen uses bare numbers for Ethernet protocol commands: 48 for the read command, 0xAA for the acknowledge check, and 101 for the meter sub-command. Readers cannot tell what those bytes mean, and they can drift from the protocol definitions. The code should refer to the named protocol commands instead, while keeping exactly the same bytes on the wire.

Right now the preset load path sets `comando` to 48. It accepts a reply only when `tempbroad.comando` is 0xAA and `subcomando` matches, and it polls meters with `Read_single_parameter_mixer(101, 150)`. These are protocol constants written in as literals. The comment already explains that the message name "_udp48" comes from the command number. The volume handlers in another screen do the same thing with `comando_mixer = 4`. I want every such literal to go through the enums in `Tcp_define`. Those are `COMANDI_ETHERNET.CMD_ETH_READ_DATI` for the read and `CMD_ETH_COMANDO_OK` for the acknowledge. The sub-commands come from `SUB_COMANDI_ETHERNET`, which gives `SCMD_ETH_READ_VMETER` for the meter and `SCMD_ETH_VOLUME` for volume. Each one is cast to byte at the point of use.

The main risk is a value mismatch. The enum members need to resolve to 48, 0xAA, 101 and 4, and that still needs a check in `Tcp_define`. If they don't, the subscription name and the reply filter would silently stop matching. The "_udp48" name is built from `comando`, so it follows automatically. I leave the 150 argument alone because I have no named constant for it yet. A useful test asserts each cast enum value equals its old literal, and checks that the subscribed message name is still "_udp48".